Printing from the preview does nothing when the editor runs under Mono. After Ctrl+P the preview window opens, but clicking its Print button sends no job to the printer, so a user cannot get the pages out at all. When the document is printed on a real printer's Graphics under Mono, the pages also come out blank or wrongly sized. What is wanted: pressing Print in the preview prints the pages the user picks in the print dialog, each page scaled to fit the paper with its aspect ratio kept.

Today the setup code sizes and centres `_printPreviewDialog` and wires up `_printDocument`, and that is all. The Print button belongs to Mono's preview, and under Mono that button only logs the click, so nothing reaches the printer. In the PrintPage handler I take `e.Graphics.VisibleClipBounds`, which is in hundredths of an inch, and turn it into image pixels using the image's horizontal and vertical resolution. I divide that by the image size to get two factors, keep the smaller one, apply it with `ScaleTransform`, and call `DrawImage(img, 0, 0)`. That works only if the clip bounds are real. Mono gives the printer's Graphics no clip, so the bounds are empty, both factors become zero, and nothing is drawn. The result also depends on the resolution stored in the image, because `DrawImage` without a size draws at the image's physical size.

For the button, I'll hook `ButtonClick` on the preview's ToolBar, found among its Controls. When the clicked button's Tag is 0, which is the Print button, I'll set a `StandardPrintController` on `_printDocument` and call `Print()`. The preview renders through its own controller, so I have to swap in a standard one for the real job. The document should then follow the print dialog the user answers, which probably comes from the existing BeginPrint path; I still need to check that. Another thing to check is whether this setup can run more than once on the same dialog. If it can, the handlers would stack up and one click would print several times.

For scaling, I'll work directly in page units. Each factor becomes the area's width or height divided by the image's pixel width or height. When the clip is empty I'll fall back to `e.PageBounds`. I'll drop the transform and draw with an explicit destination size, `img.Width * scaleFactor` by `img.Height * scaleFactor`. That keeps the smaller-factor rule for aspect ratio, stops relying on the image's DPI metadata, and leaves no transform behind on the Graphics. The explaining comment needs rewriting to match the new units.

The test should drive the whole flow through CUPS-PDF. It opens a three-page A4 file whose first and third pages are half black and whose second is white, presses Ctrl+P, and checks that the preview is roughly 5 to 10 percent dark. It then clicks toolbar button 0, answers the dialog with the PDF printer and pages 2 to 3, and waits for the new file ending in %%EOF. That needs helpers to click from a timer tick and to fill in Mono's PrintDialog. It also needs the existing `Open` and `Render` to be reachable from the new test class, so that the printed pages can be opened and inspected.